The main form's designer code uses names that are unclear or inconsistent. The file-name column is called txtMName, the Open menu entry is the generic toolStripMenuItem1, and the grid's context menu field is conGrid while its Name string still says "contextMenuStrip1". Anyone reading or extending the form has to guess which control is which. I want these controls to carry names that say what they are and that match their Name strings. The form must look and behave exactly as it does now: same header text, same menu text and icon, and Open still opens a file.

Right now the designer builds a DataGridView, grdFiles, with three text columns: txtMName, txtSize and txtOffset. txtMName is read-only and gets its header and layout from the resource key "txtMName". The menu strip holds toolStripMenuItem1, extractToolStripMenuItem and aboutToolStripMenuItem. toolStripMenuItem1 has the open_icon image, takes its text from the "toolStripMenuItem1" resource key, and its Click event is wired to toolStripMenuItem1_Click in the form's code-behind. That handler creates an OpenFileDialog, so this item is plainly the Open command. The context menu field is conGrid and reads its resources under "conGrid", but its Name property is still set to "contextMenuStrip1".

Nothing is broken at runtime. The problem is that the names hide what the controls do. The stray "M" in txtMName and the numbered default name toolStripMenuItem1 mean nothing to a reader. The mismatch between conGrid and "contextMenuStrip1" means anything that looks controls up by Name sees a different identifier than the field.

My plan is to rename txtMName to txtName and toolStripMenuItem1 to openToolStripMenuItem everywhere they appear. That covers the field declaration, the instantiation, the column AddRange, the designer comment headers, the Name strings and the ApplyResources keys. I also want to set conGrid.Name to "conGrid" so it matches the field and the resource key it already uses. The Click handler follows the item's name, so toolStripMenuItem1_Click becomes openToolStripMenuItem_Click in the code-behind, and the subscription in the designer points at the new method. I am renaming rather than adding new members beside the old ones. Keeping both would leave dead fields, and this is exactly the cleanup the designer's own naming pattern (extractToolStripMenuItem, aboutToolStripMenuItem) suggests.

The risky part is the resource keys. ApplyResources looks up entries by string prefix, such as the header text for the column and the text for the menu item. A mismatch does not fail to compile. The column header or the menu caption just comes up blank or falls back silently. So the form's .resx entries that start with txtMName and toolStripMenuItem1 have to be renamed to txtName and openToolStripMenuItem, including any localized .resx variants if the project has them. I still need to check that. For conGrid the resource key stays the same, so only the Name string changes there.

I also need to search the rest of the project for any remaining references to txtMName, toolStripMenuItem1 or toolStripMenuItem1_Click. This includes code that reads cells by column name, such as Cells["txtMName"], or looks up controls by the string "contextMenuStrip1". Field and method references will fail the build if missed. String lookups will not, so those need a deliberate search.

To verify, I would open the form and confirm three things. The first grid column still shows its header text and stays read-only. The Open menu item still shows its caption and icon and opens the file dialog when clicked. Right-clicking the grid still brings up the context menu with Replace and Extract. If there is any code that fills or reads the name column by column name, loading a file should still populate that column correctly.